The Herkunft edit form is out of step with the shared enumerations that the other edit forms (Region, Atlas, Beobachter) are being moved onto. It still uses older names for the search-object key, the DBMS check, the filter text box type, the memory-data type and language, and the user rights. As a result it probably no longer builds. Its lock and "official" buttons also check rights that differ from the other forms. The form should build again, and each button should be governed by the same lock-status and official-status rights as everywhere else.

The form does several things through shared enumerations. It registers and fetches the place search form under an `eObjects` key. It picks the `Erfassungsmethodik` query by comparing `_App.Database.DBMS` to an Access value, so that under Access empty strings are excluded as well as NULLs. It sets `txtSynchronisation` to a list-type `FilterTextBox`. In `RefreshButtons` and the two click handlers it decides whether the lock and official buttons are visible and what tooltip they carry. Every one of these uses a member name that the other edit forms do not use: `SearchOrte`, `eDBMS.Access`, `eType.List`, `eMemoryDataType.Mandant`, `eSprache.Deutsch`, and the rights `OtherContent_RemoveLocks` and `CharacteristicValues_GlobalInsert`.

The sibling forms now use `eEditLockStatus`, `eEditOffiziellStatus`, `eMemoryDataType.Owner`, `eSprache.German` and `eType.DropDownList`. That probably means the old members are gone and this file fails to compile. The rights issue also goes beyond naming. Locking here is gated by a right called "remove locks", and the official flag by a "global insert" right on characteristic values. Neither matches the rights Beobachter, Region and Atlas check for the same buttons. I move this form onto `eEditLockStatus` and `eEditOffiziellStatus` so one right governs one button across all forms. I do not keep a local mapping from the old rights. That would keep two permission models alive and let this form disagree with the others for the same user.

For the search object I switch to `eObjects.SearchOrt`, in the existence check, in `AddObject` and in `GetObject`. All three must use the same key, or the cached instance is never found and a new one is created each time. The DBMS comparison becomes `eDBMS.eAccess`. The SQL text in both branches stays as it is, so the Access-only empty-string filter is kept. `ButtonCheckState` is currently unqualified. I write it as `ComponentFactory.Krypton.Toolkit.ButtonCheckState`, as the other forms do, to avoid any ambiguity with a same-named type that another import might bring in.

Some things I leave alone. The `If _App.UserRights.ID_Owner > 0 And HasRights(...)` checks keep the non-short-circuit `And`, and the comment about it stays correct. The owner-match logic also stays: the "click to switch off" tooltip appears only when `_App.UserRights.ID_Owner` equals `_Herkunft.ID_Owner`. Only the enum used to look up the owner's display name changes, to `Owner` with `German`. That lookup should still return the organisation name rather than something else. Whether `Owner` returns the same text that `Mandant` used to still needs a look in `clsMemoryData`.

Beyond this form, every other user of the old right names and memory-data types has to move in the same sweep, or the solution will not build. Anything that grants or stores rights by enum value, such as user-rights setup or persisted rights, probably needs checking too, so that users who had the old rights end up with the new ones. I need to confirm that `DropDownList` behaves like the old list mode for `txtSynchronisation`: only values from the Herkunft table should be allowed, with `IsShowAllIfOnlyOneLeft` still honoured.

Tests should cover the following. A user holding `eEditLockStatus`, with `AllowLockItems` on, sees the lock toggle on an unlocked record, and a user without that right does not. A locked record always shows the button. An official record shows the owner's name in the tooltip and offers the off-switch only to a user of the same owner who holds `eEditOffiziellStatus`. Opening the search twice reuses one `SearchOrt` instance. Under Access, the method list excludes empty strings.